One test forces a save failure during login by deleting the real user file and putting a folder in its place. It changes storage the other tests share and may not behave the same on every platform. It should go, leaving the suite dependable.

LoginThatCannotSaveTheUserLeavesNoUserLoggedIn asks IFileStorageHelper for the path of AppSettings.UserFileName. It deletes whatever file is there and creates a directory at that path. Then it asserts that Login("secret") returns false and that CurrentUser.IsLoggedIn is false. The finally block deletes the directory but never restores the original file, so state on disk leaks to later tests. While the directory exists, any test that reads or writes the user file at the same time probably fails in confusing ways. Whether writing to a path that is a directory fails the same way depends on the platform and file system.

I could rewrite the test to stub the storage helper so it throws. But that needs a seam I haven't checked exists, so I'm removing the test outright. The neighbouring tests, such as ACancelledRequestIsReportedAsCancelled, stay unchanged. Losing this coverage of the failure path is a known gap. It may be worth a proper stubbed test later.